Two local variables in the UI code have unclear numbered names: `c2` in the `SwatchBtn` click handler and `f4` in the `Hero` painting code. They read like leftovers and hide what they hold. Give them descriptive names so the code is easier to read, with no change in behaviour.

In `SwatchBtn`'s constructor, the Click delegate calls `pick(Col)`. It then loops over `Parent.Controls` with a variable called `c2` and invalidates each control, so the swatch that had the ring re-checks itself against Theme.Accent and drops it. The comment already says these are sibling swatches, so I'll call the variable `sibling` to match the comment. In `Hero`'s painting code, the font used to draw `m.Desc` is named `f4`, but it is the only font in that using block. The title font nearby is `tf`. Plain `f` is enough there.

Both renames stay inside their own scope. In the delegate, `sibling` doesn't clash with the `c` field or parameter if one exists. In the Hero paint code, `f` is local to its using statement, though I should check that no enclosing `f` is in scope, because C# rejects shadowing a local. Nothing else refers to these names. Behaviour stays the same, so I don't need a new test. Compiling and checking that the swatch ring still moves are enough.